The login screen code has small readability problems. The forgot-password handler builds an intent in a throwaway local variable, and the connectivity check fetches the system service through a hard-coded "connectivity" string. This should be tidied up along with similar cleanups elsewhere, with no change in behaviour.

In the login activity, the Login_ForgetLogin click handler creates an ActionView intent for the password page, stores it in a local, and then starts it. The enter-login button gets the ConnectivityManager by passing the literal "connectivity" to GetSystemService before it calls PrisaRelApplication.DeviceIsOnline. Both work. But the literal can drift from the platform name without the compiler noticing, and the local adds nothing.

I'll start the intent inline. For the service lookup I'll use the Context's ConnectivityService constant instead of the string. I'm keeping the explicit cast to ConnectivityManager because GetSystemService returns a general object. The order stays the same: check connectivity first, then either show the offline dialog or send a request. No new test is needed. A quick manual check should confirm that the link still opens a browser and that the offline alert still appears when the device has no network.